The COM event provider for the current user has no real finalizer. Its cleanup sits in a public method called Finalize, so a provider that is garbage-collected without being disposed never unadvises its connection-point sinks. Its handlers then keep firing after nothing references it. Collection alone should stop these events.

Right now `__clsCurrentUser_EventProvider` declares `public void Finalize()`. That is an ordinary method, not a destructor, so the runtime never calls it on collection. `Dispose` calls it directly and then suppresses finalization. That means only an explicit Dispose unadvises. A provider that is dropped leaves its sinks advised on the COM object. The fix is to move the body into a private `UnadviseAll`, add a real `~__clsCurrentUser_EventProvider()` that calls it, and have `Dispose` call `UnadviseAll` before `GC.SuppressFinalize`. I considered keeping the public Finalize name, but callers could mistake it for a finalizer, and the C# compiler probably complains about a method named Finalize anyway. The finalizer runs on the finalizer thread, so the existing lock-taking in the cleanup still matters.

The test should create a provider through the `ComEventInterfaceAttribute` EventProvider type, subscribe to Started, and let that provider become unreachable. It then runs `GC.Collect`, waits for finalizers, calls `m_User.Start()`, and checks that nothing was heard. The subscription goes in a NoInlining helper so the JIT cannot keep the provider alive on the test method's stack. The existing dispose test should also still pass.